In the troops window's training tab, a training slot whose commander is not in the training table (a free slot) still gets a cell looked up. Any ID missing from the table lands on some unrelated cell, so a free slot can show another commander's training time and gauge. Free slots should show nothing.

In both places that find a commander's content group by CMDID, the code calls table.GetRowAndColumnByKeyValue and ignores its result. It then passes nRow and nCol straight to BitTextureTable.MakeName and looks the group up with GetControlByType<BitGroup>. The old comment states the consequence: an ID that is not in the table resolves to whatever cell those out values name, and null comes back only if no group has that name. For a free training slot, the method then hands back a real cell's group. The caller fills in time and gauge there, so a General row or an empty slot can overwrite or pick up someone else's data. The lookup returns a bool, so I check it and return null when it is false. Both copies need the same guard, and the comment should say why. I am not trying to guess safe defaults for the out values, because any default still names a cell.

Callers already handle a null group, since the old path could return null when no group had the name. I should still confirm that quickly. The test opens the training tab and checks that no gauge placeholder ending " / 9,999" appears before training starts. It then starts training for Aren and checks three things: the training request appears in the log, the first cell shows his 05:59 countdown, and its gauge ends in " / 21,600".